In the settings module, the two project trees (LOGIC and MFG) do not behave independently. Right-clicking the LOGIC tree after startup opens the context menu wired to the MFG tree's controller. Running a tab's setup again stacks another mouse handler on that tree, so one click is handled more than once. Opening a project whose settings fail to load still switches the stored project id while the old tree stays on screen, so the id no longer matches the tree. Each tree should get its own context menu and a single handler, and the id should change only when the new project actually loads.

Today `Run` sets up each tab in turn. For LOGIC it takes `_pmsLogic.tlMain`, attaches `tl_MouseDown`, builds `_stcLogic` and stores a new `LeftTreeCxtMenuController` in `_ltc`. The MFG branch does the same with `_pmsMfg.tlMain` and `_stcMfg`, but it also writes to `_ltc`. So whichever tab is set up last owns the field, and after startup that is MFG. The existing comments already admit both problems: the handler is added every time `Run` is called for a tab, and `_ltc` belongs to MFG after startup. In `tl_MouseDown`, a right click calls `_ltc.Do(e.Location)` no matter which tree raised the event. The LOGIC tree therefore gets an MFG controller bound to the MFG tree and its setting controller.

The fix I want is one controller per tree. I'll add `_ltcMfg` next to `_ltc`, have the MFG branch assign that, and keep `_ltc` for LOGIC. In the handler I already have `tl`, the tree that raised the event. If it is `_pmsMfg.tlMain`, the handler uses `_ltcMfg`, and otherwise `_ltc`. I could have used a dictionary keyed by tree, or a controller attached to each tree's Tag. But there are only two apps and the file already pairs its fields per app (`_stcLogic`/`_stcMfg`, `_logicProjectId`/`_mfgProjectId`), so a second field matches that pattern. I'll rewrite the `_ltc` comment so it says which tree each field serves.

For the duplicate handler, the simplest idempotent form is to unsubscribe `tl_MouseDown` right before subscribing. Removing a handler that was never attached is a no-op, so the first run is unaffected and later runs leave exactly one subscription. A guard flag per tab would work too, but it adds state that has to stay in sync. The remove-then-add pair needs nothing else and sits where the old comment warned about the problem.

The third problem is in the project-open path for both tabs. It assigns `_logicProjectId = project.FirstItem` (or the MFG equivalent) before two checks. The first check is the empty-name return. The second is the `GetProjectSetting` call, which may return null. In either case the tree keeps the old project while the id already points to the new one. Anything that later reads the id, such as saving, would probably target the wrong project. I'll hold the id in a local, pass that to `GetProjectSetting`, and assign the field only inside the `ps != null` branch, just before `SetProjectSetting`. The cancelled-dialog return stays as it is. The comments change to say that a null result keeps both the previous tree and the previous id.

There are edge cases to watch. `Run` copies `_logicProjectId`/`_mfgProjectId` into `_pmsLogic._projectId`/`_pmsMfg._projectId`, so delaying the field assignment doesn't break anything there. That holds as long as `SetProjectSetting` doesn't read the field before I set it, and since I set it first, it's fine. In the mouse handler, if `_pmsMfg` is ever null when LOGIC is clicked, the comparison would throw. That is worth checking in how the panels are built, though both panels are probably created together. `_ltcMfg` is null until the MFG tab runs, but the MFG tree can't raise clicks before then in a way that reaches this branch. I should still confirm the handler isn't attached anywhere else.

Tests should cover four things. A right-click on each tree runs the controller built for that tree. Calling `Run` twice for the same tab still fires the handler only once per click. An empty project name leaves the current id unchanged. When `GetProjectSetting` returns null, both the tree and the id stay on the previous project, and a successful load updates both.